The menu colour test keeps spelling out `Obj(name).GetComponent<SpriteRenderer>().color` every time it reads a sprite's colour. Only the level tests have a short helper for this, and it is private to them. All test classes should share one way of reading an object's colour, so tests stay short and consistent.

In MenuTests, the colour-touch test reads the sprite colour five times. It does this when it compares the walker's colour with the colour object, when it captures `first`, when it checks that the colour holds after 20 frames, and inside the loop that gathers distinct colours into a HashSet. Each read repeats the full GetComponent chain. LevelTests already has a private static `ColourOf` doing exactly this, but MenuTests can't reach it. The shared base class `Play` already holds helpers like `Pos`, `Label` and `Count`, so that is where it belongs.

I'll move `ColourOf` into `Play` as protected static, delete the private copy from LevelTests so there are no two definitions, and switch the menu test over to it. Behaviour doesn't change. The assertions still compare the same Color values, and the test should still require four distinct colours over 40 steps of 92 frames. If anything, it asserts the same things unchanged.